Teachers cannot edit their own papers in the browser. The edit page's text loader always returns an empty string, and nothing accepts the edits it makes: adding themes, bank tests or random tests, changing text or keys, removing items, saving. The teacher who authored a paper needs to load its texts and save changes from the edit page. Every other user must get a no-permission message instead.

Today, once the editpaper2 page gets past its guard, it hands back GetSafeJSString(""), so the editor never sees the paper's, theme's or test's text. A new savepaper endpoint that applies edit operations has the same two needs. Both must check that the user is the paper's author and open the right kind of paper file, then find the text that a theme id, a test id, or neither refers to. I put both pieces on PaperSystem so the two pages share them. openFor compares userId with the row's owner. On a mismatch it sets msg to the nopower resource and returns Nothing. Otherwise it opens defaultPaperFileName under folder as a WholePaper when paperType is 2, and as a TestPaper in every other case. textOf is shared because it only needs the opened paper.

Some edge cases matter. A whole-page paper has only its main body, so the theme and test ids are ignored for it. For a test, I go through convertToSingleTest().textNode(), because that skips any check of the test type and gives the stem of every kind of test. Callers that don't care about msg can pass Nothing. A test should pin down that the author gets ok from each op and sees the edited text on reload, and that another user gets the no-permission message.